The test for the team race deck's back button only checks that the race description shows the rating "B". It never sets the rating, so it only holds because the default state happens to give "B". A bug in how the rating's name is chosen would go unnoticed. The test should set the team's race rating itself and check the name shown for more than one value, for example 3 as "B" and 4 as "A". It should keep checking that the deck's figures and name are gone.

The test TeamRaceDeckBackShowsTheRaceAgain runs the battle taps through onClickTeamRace, the decision button and DeckSlBackBtn. It then asserts that the screen ends with "  Spring Race\n  B" and that "  1550\n" and "  Deck 1\n" are gone. The expected "B" depends on whatever race_rating the game state holds by default, so the test only pins one point of the rating-to-name mapping, and it does so by accident. The local Run helper forwards only taps and a check to EngineScenes.RunTaps, so no test in this class can shape the state before the taps run.

I want to turn the test into a Theory with (3, "B") and (4, "A") and set state.Team.race_rating for each case. To do that, Run takes an optional third argument, an action on GameServer.GameState, which defaults to null and is passed through to RunTaps. Because it is optional, every other test that calls Run stays unchanged. Seeding the value by hand in every test would be worse, and so would adding a separate helper only for this test. EngineScenes.RunTaps has to accept the setup argument and apply it to the server state before the taps start. That change is in another file, and I still need to check it treats null as "no setup" and runs setup early enough that the race screen reads the seeded rating.

The expected names follow how Result names the rating, so the test data should match that mapping and not invent its own. The two negative checks stay the same in both cases. They still show the deck's figures and name went away with the deck, whatever the rating.